On the stage-arrival bonus screen, the boss can be hit twice. The player taps the boss, then presses back before the reward appears, and the hit and reveal sequence starts a second time. Back should act as a boss tap only until the boss has been tapped. After that, pressing it should do nothing.

When the bonus screen opens, backBtn is set to OnTouchAction so that back behaves like tapping the boss. OnTouchAction turns off bossCollider to block a second tap, then starts BossHit and the reveal coroutine. It never resets backBtn, though, so back still points at OnTouchAction. Pressing back during the hit sequence runs it again and starts the coroutines twice. The collider guard only covers touches, not the back path.

The fix is to clear backBtn at the same spot where the collider is turned off. I'll set it to an empty lambda, not null, because the back handler probably calls it directly without a null check. That still needs a look. I'm not adding a boolean guard: the existing pattern already swaps backBtn per state, and something later probably assigns it for the reward phase. That also needs a check, so the no-op doesn't leave back dead for the rest of the screen. I'll update the comments to match. A test should tap the boss, press back, and confirm BossHit runs exactly once.